The production timers in UnitProduct count down more slowly than real time. Each frame throws away the sub-millisecond part of the elapsed time, and at high frame rates this adds up to a noticeable lag. Countdowns should track wall-clock time accurately whatever the frame rate.

Right now UnitProduct's Update subtracts (long)(Time.deltaTime * 1000.0f) from each active slot's timerNow, and it does this inside the loop over the 20 unitProductData entries. The cast truncates, so every frame loses up to almost a full millisecond. At 60 fps that can be close to 1 ms per ~16.7 ms frame. Frame times below 1 ms would not advance the timer at all. The loss is systematic, not random, so it accumulates.

I'll keep the long timer fields as they are and carry the leftover fraction in a float field on the component. Each frame I add deltaTime in milliseconds to the carried fraction, truncate the sum to whole milliseconds, and keep the rest for the next frame. I compute this once, before the loop, so every slot subtracts the same value and the fraction is not consumed 20 times. The same truncation pattern appears in UnitEvo, TimerStorage, TimerStockPlant, BPbar, TimerUpgradeNum, MapPlantList and the DB timeout loops, so I'll apply the same fix there. A test should check that a run of sub-millisecond frames eventually decrements timerNow by the summed total.